The typed-command start only plays the game's opening levels. When the scripts ask for the house level, "main", the run just stops. I want to keep playing into the house.

To play there I need three things. The status line after each command should report the camera position, the current cursor and the hover description on any level that has them, not only on 2intro. Some buttons call a handler that takes a whole number, so `button METHOD NUMBER` has to work. I also need `look NAME`, which reports what a player would see of an object.

Today the loop reads a command, runs it, prints any new host log lines, then prints a status line. The CAMPOSITION and description part of that line is gated on the level name being "2intro". The button command hands the whole argument to Host.Button as a method name, so a handler that expects a number cannot be reached. There is no way to ask about an object's state at all. When the scripts request a level that Levels.Build doesn't know, the run ends with a message saying the start doesn't build it. With the house level added to the builder, that message should instead say there are no scripts for this start to run.

The status gate on the level name is the real blocker for the house. Instead of adding "main" to the name test, I'll key it on what the camera carries. The line shows the extra fields when Main Camera has a globalvars and a cursor, and it reads the cursor from pointermain or else pointerintro. Their cursorImage fields probably aren't the same type, so I cast the first to UnityEngine.Object to let the null-coalescing pick either. Printing the cursor gives whatever its ToString yields, which is probably the name and is enough to tell cursors apart. Checking both components up front also avoids the old risk of dereferencing a null global. That would have happened if 2intro were ever built without one.

For the numbered button, I split the argument once on the first space. One word keeps the old Host.Button(arg) call. Two parts need a whole number in the second, otherwise the answer is "button takes a handler and a whole number". Because the split stops at two parts, "button X 1 2" leaves "1 2" as the number and is rejected rather than silently truncated. The not-found message now names only the handler part, not the number. This needs a Host.Button overload taking an int that invokes the handler with it. I still need to check that the host side has it.

The look command takes an object from Host.Named and formats it in a local function Look. Look returns null for a missing object, and the caller turns that into "nothing named '…' here". For a found object it reports:
- shown or hidden, from activeInHierarchy, so a child of a hidden parent reads as hidden;
- position, Euler rotation and local scale;
- text from a UI Text or else a GUIText;
- an Image's sprite name, or "none";
- renderer on or off;
- light on or off plus intensity.

I format the intensity with the invariant culture, to match the parsing that wait already does. Host.Named also has to exist on the host side, and it probably should find inactive objects too, since reporting "hidden" is half the point. That needs a look.

The header line lists the two new command forms. The opening comment drops "opening levels", since the start now aims at the whole game as far as the builder knows it.

Tests should cover:
- a run that reaches main and shows a status line with CAMPOSITION, cursor and description;
- look on a known object with text, and on a hidden one;
- look on an unknown name giving the "nothing named" answer;
- button with a non-numeric second word giving the whole-number message;
- a numbered button that reaches its handler;
- an unknown handler giving the not-found message;
- the new ending message when a level has no scripts to run.